On this form, the product combo (cmbRedProductos) and the year combo (cmbRedAnio) accept free typing. A user can enter text that is not one of the listed products or years, which yields invalid selections downstream. Both should only allow picking an existing item.

Right now cmbRedProductos and cmbRedAnio are configured in the designer with a font, FormattingEnabled and a location, but no DropDownStyle. That means they use the WinForms default, an editable combo. A user can type arbitrary text, so any code reading Text or SelectedValue may get a string that matches no product or year, or a null selection. The simplest fix is to make both non-editable by setting DropDownStyle to DropDownList in the designer initialization, next to the existing property assignments. I prefer that over validating typed input in event handlers, because it prevents bad input instead of catching it afterward.

With DropDownList, setting Text programmatically to a value not in the list no longer works. I still need to check whether any code assigns Text directly or relies on an empty initial entry, and switch it to SelectedIndex or SelectedValue. Another edge case is that nothing is selected until an item is chosen, so the code that reads these combos probably has to handle SelectedIndex of -1. A test should confirm that neither combo accepts typed text and that choosing an item still drives the existing logic.